The ghost racing code has a misspelled field, "proximetyCar", for the car whose distance fades the ghost's transparency. Related checkpoint code also uses a cryptic class name. These names should be spelled correctly and be readable so the code is easier to search and maintain. Behavior should not change.

In GhostRace, the private Transform `proximetyCar` is set from `carScript.transform` when `carScript` exists. During play, when the run is not a replay, it is read to compute `distAlpha`. That value is the distance to that car divided by 20, clamped between 0 and 1, and it sets the alpha of the model materials. The name is simply a misspelling of "proximity". Because the field is private and used in only those two places, I can rename it to `proximityCar` without affecting serialization or any other script.

In the same cleanup, the checkpoint holder class `CheckPo` is becoming `CheckpointPlace`, so its uses in GameLoop's list, loops and parsing also need updating. There is no behavior to test beyond confirming that the project compiles and that the ghost still fades by distance as before.